The analytics manager counts rewarded-video watches but never reports them. SendOffDeathVideos, SendOffAmmoVideos and SendOffPowerUpVideos have empty bodies, so nothing reaches Unity Analytics. Each should send one custom event carrying the counters for its video type, so we can see how often players watch death, ammo and power-up videos.

Right now the three SendOff methods in AnalyticsManager do nothing. The class already keeps totals and per-session counts in fields such as m_DeathVideosWatchedTotal, m_AmmoVideosWatchedSession and m_NumberOfDeathWatches. The death-video totals are probably restored from PlayerPrefs under "DVWTotal" and bumped by IncrementDeathWatches. The gap is only that nothing hands these values to the analytics backend. UnityEngine.Analytics is already imported, so I'll have each method call Analytics.CustomEvent with an event name per video type and a Dictionary<string, object> of its counters. That needs System.Collections.Generic. Keeping three separate events keeps the dashboards apart, and each event carries only the fields that apply to it. The death event also carries m_NumberOfDeaths, ammo adds its watch count, and power-up has only total and session.

Whether the Increment methods call SendOff, and in what order, still needs a look. A test should pin down the event name and the values sent. For example, start with a restored total of 5, call IncrementDeathWatches twice, and expect DeathVideos with total 7, session 2 and watches 2. The parameter names must match exactly, because dashboards key on them.